When a Xilinx Vitis project loads, the constructor asks the active session for a file-version logger to hold as its existential token. What it really needs is a collapsed output node for the project's lifetime. It should obtain that output sink instead, so the session output is set up correctly.

The XilinxVitisProject constructor stores m_ExistentialToken by calling CreateOrTryGetFileVersionLogger(NodeExpansionMode.Collapsed, true) on AppHost.ActionRunner.ActiveSession. It passes a collapsed mode and a true flag, which suggests the intent is a collapsed output node tied to the project. A file-version logger is a narrower, specialised object, and "create or try get" means it may also hand back a shared instance. That is probably why it fits poorly as a per-project lifetime token. The session's CreateOutputSink takes the same two arguments, so I am switching to it and leaving the arguments alone.

The null-conditional on ActiveSession stays, so with no session the token is still null. I need to check that the return type of CreateOutputSink fits the declared type of m_ExistentialToken, and that whatever disposes the token still works. A test should load a Vitis project with an active session and confirm that a collapsed output node appears and goes away when the project is disposed.